The test suite has many near-identical private fakes for the protection operation gate, restore markers, session latch and restore clock, each copied into its own test class. Consolidate them into shared test doubles so the fixtures stay consistent and new tests are less tedious to write.

This service manager test builds a WindowsServiceManager with an SmGate, which is probably a private, file-local gate fake like the Gate in AutomaticInstallStartupGuardTests. That one implements IProtectionOperationGate and IProtectionOperationLease, returns itself from TryAcquire and reports Acquired as true when Free is set. Other fixtures also declare their own gate, latch, markers and clock fakes, and StateMigrationHarness even implements the gate and lease interfaces itself. The duplication is the problem. It is not a defect in behaviour.

I'm moving to one shared TestGate, with optional log and label arguments because the restore coordinator tests record gate ordering. This is better than keeping per-file fakes that drift apart. Here I pass a TestGate in the same constructor position where SmGate was, and leave the other arguments unchanged. The SmGate definition in this file probably needs deleting, but I'll check that nothing else uses it first. I also need to confirm that the default TestGate acquires successfully and does not report the lease as abandoned, so the service manager tests keep their meaning.